In the setup wizard, pressing Next or restarting from the first step while a step is still running launches that step a second time, because the step's waits keep processing clicks. Also, demo mode always fails with a "no signal" error, though a demo has no signal to detect. Both should stop happening.

WizardSelActionProc handles every wizard action as it arrives. The step handlers wait in ways that pump messages, so a NextClick or FirstStep can land while the previous step is still working. Today that starts the step again on top of the running one, and the two results can overlap. I want to ignore only NextClick and FirstStep while IsProcessing is true. The running step will report its own result when it finishes. Other actions, probably cancel or back, still go through. I am not queuing the extra click, because the user would then get a duplicate run. I should still check that IsProcessing is set before the first pumped wait and cleared on every exit path.

Further down, the step treats a SignalStatus of Unknown as ErrNoSignal. In demo mode there is no real projector signal, so that status is probably always Unknown and the step fails every time. I'm skipping that check when IsDemo is true. The non-demo path stays as it is. Tests should cover two things: a second NextClick during processing does not re-enter the step, and demo mode gets past the signal check.